The doc comments on the director callbacks in AECDbDimensionGroup, and on the matching delegates in AECDbDimensionStyle, misdescribe how some parameters behave. They say the maintenance release version, the exchangeXData flag and the planarity result come in by value and that whatever a managed override writes to them is discarded. But the wrapper and delegate signatures take these parameters by ref. Anyone overriding getObjectSaveVersion, decomposeForSave or getPlane is told their writes are thrown away when the signatures say those writes reach the caller. The comments should match the signatures across all of these wrapper classes.

In AECDbDimensionGroup, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a ref parameter and passes it to getObjectSaveVersion by ref. SwigDirectorMethoddecomposeForSave__SWIG_0 does the same with exchangeXData. SwigDirectorMethodgetPlane takes planarity by ref and hands it to getPlane as out. In AECDbDimensionStyle, SwigDelegateAECDbDimensionStyle_50 and _52 also declare these parameters as ref. Even so, the comments on all of them claim the values arrive by value, and those on the AECDbDimensionGroup methods claim the override's change stays in the managed frame. Nothing in these signatures makes a copy. The ref storage belongs to whoever invokes the delegate, so a write from the override goes through to that storage. For getPlane the out argument is bound to the ref parameter, so the planarity the override assigns ends up in the caller's variable along with the returned status code.

The code is consistent and only the prose is wrong, so I am correcting the comments and leaving the code alone. Changing the code to match the old comments would mean copying the values into locals so writes are dropped. That would deliberately break overrides that report a maintenance version, request an xdata exchange or return a planarity. Nothing suggests that behaviour is wanted.

The same wording probably appears in other generated wrapper classes with these callbacks, so I still need to search the project for the "by value" and "never reaches native code" phrasing and fix it everywhere. The other comments in these classes, such as the one on null handling in getCPtr, stay as they are. Since no behaviour changes, nothing here strictly needs a new test. A useful test would pin down what the comments now promise: an override that sets exchangeXData or planarity should show up on the native side through the director.